In the play console, the vase in room 1_2 is not reachable as its own tile event, so its per-character answer goes unchecked. Acting on it should give Demian text_1_2_4 and Priscilla text_1_4_1, and a test should keep that behaviour from silently breaking.

The vase class is named csTileMap_1_2_Vase, and the scene builder's IsMapClass treats a type as a room's map controller only when its name starts with "csTileMap_", it is assignable to csEventTileMapBase, and a further condition on the next line also holds. The vase is probably caught by that rule and handled as a controller instead of being placed on its own tile like the room's other tile-event classes. If so, acting on it by name probably has nothing to act on. The fix belongs in IsMapClass, narrowing what counts as a map class so the vase is built as a tile event. Renaming the class would fight the game's own naming. How the narrower check should tell the two apart still needs a look at the class hierarchy.

The test drives the console the way a player would. It resets EngineLoop and points PlayerPrefs at a temporary file, then runs "act csTileMap_1_2_Vase" as Demian in 1_2 and expects "popup: text_1_2_4". It resets EngineLoop again before doing the same as Priscilla, who should get "popup: text_1_4_1". Resetting between the two runs keeps state from one character's scene from leaking into the other's. Checking both characters confirms that the branch on the player is actually reached, not just that some popup appears.